The career friendly list in the game menu has two display problems. First, when rows are recycled while scrolling, a slow logo download can finish after a row has been reused for a different player. The row then shows the wrong avatar, and sometimes the old player's name and status. Second, when an invite is refused, the "request sent" marker clears for the listed teams but stays on friends, so friends still look like they have a pending invite. Each row should show only its own player's data, and a refusal should clear the pending state for friends as well as teams.

Today, when a row is filled from `_elementsData[contentIndex]`, it is drawn right away with no sprite. Then `GetSprite` is called with a delegate that calls `SetData` again. That delegate captures `localElement` and `contentIndex` and reads `_elementsData[contentIndex]` only when the download finishes. Rows are recycled UI objects, so by then the same `UIObject` may be showing another entry, or `_elementsData` may hold different content at that index. The late callback overwrites the row with stale or mismatched data. I'll read the item once into a local so the callback always uses the same entry. I'll also record which item each UI object currently shows, in a dictionary keyed by the UI object. The callback draws only if that mapping still points at its own item, and otherwise drops the sprite. I choose this over trying to cancel downloads because `GetSprite` probably offers no cancellation, and the check is cheap. Comparing by reference is right here because a refreshed list gives new item instances, and those should also cause the late callback to be ignored. The dictionary holds one entry per UI object, so it stays bounded by the number of pooled rows.

`OnRefusedInviteCallback` currently resets `RequestSent` only on `CareerFriendlyPlayers`. Friend entries live in `_friends` and keep their flag. I'll clear that list too and update the comment to match, then leave the existing `SetUiElementText` call in place.

A test should scroll quickly, or swap the data, while a sprite is still loading, then check that the row keeps its current player's name and logo. A second test should send an invite to a friend, trigger a refusal, and check that the friend's pending indicator clears. The waiting flag should still be hidden while the user is in a game.